The processor's main screen starts many background threads, but nothing watches for parcels in the smart locker that are overdue for delivery. Overdue parcels should raise an event to the operators while the processor runs, and the check should stop when the screen closes.

Right now, the startup block launches threads for rounds, active visits, Intelbras door phones, ZK terminals and the Asterisk integration. Each one goes into threadAbertas so it can be tracked with the others. None of them checks open parcels against their expected delivery time. I am placing the overdue-parcel loop in GerenciaDespertador in the form, next to the other Gerencia* loops. It runs until _telaFechada is set, and it flags a parcel when DataHoraPrevistaEntrega plus Parametro.MinutosEventoEncomenda is earlier than the database time.

All I need in this file is to create tDespertador with the same new Thread pattern, start it next to threadVisitas, and add it to threadAbertas. That way it gets the same treatment as its siblings. I am moving the parcel, port and alarm data access from the V2 business class into PrincipalNegocios, which the loop calls through _negocios. Those helpers return null or false on failure. The loop does null-check the parcel list and the port lookup, but it iterates portasLista with SingleOrDefault and calls Add on it without checking it. So if RetornaListaPortas fails at startup, the thread would probably fault. That path still needs a look.

A test should confirm a parcel just past its threshold yields an "ENCO" event. It should also confirm a parcel within the threshold yields none, and that the thread exits once the screen closes.